Every bill and report print form turns the final amount into "Amount In Words" through its own call path, so the wording can differ between printed bills and a fix has to be repeated everywhere. All printouts should use one shared conversion so the words match.

Each print handler takes the final amount, formats it with ToString("00") so it is rounded to whole rupees, and passes Convert.ToInt32 of that text to an unqualified ConvertNumbertoWords. In one form that name resolves through a `using static` import of POS_Billing. The others probably resolve it to a method on the form itself or nearby, which means there are several implementations to keep in step. I will point every call site at BillEntry.ConvertNumbertoWords. The forms in the Report namespace need the Bill.BillEntry qualification. I still need to confirm that BillEntry's method is static and accessible from both namespaces. Once the calls move, the static import and other usings that nothing references any more can go.

I am deliberately not changing the rounding or the Int32 conversion. Amounts above Int32.MaxValue still throw, and the words still drop the paise. The local copies left behind can then be removed. A test should check the shared method's output for a few values, such as 0, a value in the lakhs and one in the crores. It should also check that two different print forms give identical words for the same final amount.